When an object has no rn but does have a dn, rn is taken from the dn. This goes wrong when the last dn segment holds a bracketed name that contains slashes, such as "rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]". The result is a fragment from inside the brackets. rn should be the whole last segment, with slashes inside brackets ignored. This must hold wherever rn is filled from dn, both when writing XML and when reading it.

Today both the XML writer and the "rn" case in the reader strip the dn with Regex.Replace(dn, "^.*/", ""). The greedy pattern removes everything up to the very last slash. ACI dns embed other dns in square brackets, so that last slash is often inside a bracketed name. The rn then comes out as something like "1]]" instead of the real segment. A plain string split has the same flaw. What I need is "the last slash at bracket depth zero". .NET balancing groups can express that in one pattern. Each "[" pushes a capture onto the group d and each "]" pops one. The conditional (?(d)(?!)) refuses a match while d is still open. The greedy repetition still reaches the last slash where the brackets balance. This keeps the same inline Regex.Replace form used in every class.

A dn with no slash is left unchanged, the same as before. Nested brackets like "[eth1/1]" inside another bracket work because depth is counted, not toggled. The same pattern string has to go into every class that repeats this fallback. The nearby comments that say "after the last slash" probably need refining as well. Tests should cover "uni/a/b" giving "b" and a dn with nested bracketed slashes giving the full last segment. They should check both the write path and the read path, the read path with dn appearing before rn.